ActionService resolves the current solution on its own when a caller passes null: GetUserActions, the step loop of running a user action, and RunEventAction all quietly fall back to a solution fetched from ISolutionService. That hidden lookup couples the action service to solution loading and can make an action run against a different solution than the caller had in mind. The action service should work only on the solution it is given, with no dependency on the solution service. Related queue bookkeeping around completed handlers should also stop tracking state that is no longer needed.

Today ActionService takes an ISolutionService in its constructor and only uses it in three places, each the same expression: use the passed SilverSolution, or if it is null call solutionService.GetSolution(). GetUserActions reads UserActions from it, the user-action step loop passes it to RunStep, and RunEventAction reads EventActions filtered by event type and entity name. Every public method already takes a solution parameter, so the fallback only changes behaviour when a caller sends null. I want the solution to be an explicit input, so I am dropping the field, the constructor parameter and the null-coalescing, and using the argument directly. The other option would be keeping the fallback behind a helper, but that keeps the dependency, which is what I want gone.

Once the fallback is gone, a null solution will throw where it used to silently load one. So I still need to look at every caller of GetUserActions, the user-action runner and RunEventAction to confirm each passes a real solution, and at the DI registration and any test setup that builds ActionService with six arguments, since the constructor now takes five. If ISolutionService was registered partly to satisfy this constructor, that is worth checking too, though it is probably used elsewhere.

Alongside this I am simplifying the action queue: Complete already removes the handler from the user's list under the lock, so the IsCompleted flag on ActionHandler is redundant, the lookup no longer needs to filter on it, and CleanCompletedTasks becomes a no-op returning a completed task. Tests should pin down that GetUserActions filters the given solution's UserActions by entity name case-insensitively, that RunEventAction reads EventActions only from the passed solution, and that a completed handler no longer appears in the queue lookup.